The TIFF directory entry type and its members carry names that say nothing about TIFF: DialogDictionary, CloneBuilder, OpenEditor, ExitActivity, CloseAspect. Code that checks an image's compression tag is hard to read and hard to check. The entry and its fields should have names that describe what they hold.

Right now the reader builds each directory entry as a DialogDictionary. It stores the tag id in CloneBuilder, the field type in BatchBuildClient, the inline value or offset in OpenEditor and the item count in ExitActivity. For one entry type it stores a width/height ratio in CloseAspect. The graphics code that rejects JPEG, JPEG2 and PackBits reads the compression tag through OpenEditor. Nothing about that name says it holds the value. I am renaming the type to TiffDirectoryEntry and the members to Tag, FieldType, ValueOrOffset, Count and RationalValue. Wrapping accessors around the old names would leave the confusing names in the class, so a straight rename is better.

This is a pure rename, so behaviour should not change. The cast from ValueOrOffset to Int32 and then to TiffCompression stays as it is. I have to update every reference to the old names. That includes both compression checks in the graphics code and the reader's TagList assignment. Other uses probably exist and still need a search. A test should confirm that a JPEG-compressed TIFF still raises TiffDecodeException and that a supported compression still decodes.